The tree-view state-image code calls SendMessage with TVM_SETITEM and TVM_GETITEM, forcing the wParam zero to an unsigned type. That does not fit how SendMessage is declared, which is probably a build problem. It should build cleanly against the existing declaration, with node state images behaving as before.

Three places call SendMessage with TVM_SETITEM or TVM_GETITEM: two that write a tagTVITEMA block and one that reads it back. Each one marshals the struct into itemPtr and passes the zero wParam as (uint)0. The wParam value means nothing for these messages, but the uint cast pins its type. If the P/Invoke declaration takes wParam as int or IntPtr, uint does not convert to either implicitly, so the cast is at best noise and probably a compile error. I should confirm the declaration's wParam type. If any SendMessage overloads exist, I should also check which one a plain 0 binds to.

The fix is to drop the cast at all three call sites and pass a bare literal 0. An int literal converts implicitly to int, IntPtr or nint, so it fits whichever declaration exists. I prefer this to changing the extern signature, which other callers may rely on. The value stays zero, so the messages behave as before. A test should set a node's state image, then read NodeState back and check the round trip still works.